Several spots in the app code use placeholder or meaningless local names: `ifoo`, `foo`, `alertBuilder2`, and in related files `m_igogo` and an unused static field `bao`. One of them, `ifoo`, holds a return value that is never read. These names make the Bluetooth state handling, the scan timeout dialog and service startup harder to follow and review. The wanted outcome is descriptive names, or none where a value is discarded, with behavior exactly unchanged. It is a readability cleanup only.

In this file, the service-starting code stores the result of `StartService` in `ifoo`, and nothing ever reads it. The Bluetooth broadcast handler casts the `ExtraState` int to `global::Android.Bluetooth.State` into a variable named `foo`, then compares it against `On` and `Off`. The `ACTION_BLUETOOTHSCAN_TIMEOUT` case builds its dialog in `alertBuilder2`. The "2" suffix suggests a sibling builder that probably no longer exists in that scope. None of these names says what the value is.

The plan is to drop the unused assignment and call `StartService` as a plain statement. I will rename `foo` to `bluetoothState` and `alertBuilder2` to `alertBuilder`. Before I reuse the shorter name, I need to check that no other `alertBuilder` is declared in the same switch. C# switch sections share one scope, so a clash there would not compile. The comparisons, the -1 default for an unknown state, and the dialog title, message and button stay exactly as they are.

In the `Off` branch, `Activity.isAutoTurnOffBluetooth` is dereferenced without the null check that the `On` branch has. I am keeping that as it is, since this task is renaming only. The same cleanup applies in other files: `m_igogo` becomes `storedPicture`, and the unused `bao` handler field in `MyIntentService` is deleted. Before deleting `bao` I need to search for references to it. No new tests are needed. A build plus a quick check that Bluetooth on/off toggling and the scan timeout dialog still behave the same is enough.